The app tests start the stub AT1000 device by hand. They walk up the directories to find the stubs folder and launch the script with its own stdin/stdout handshake. The protocol tests already have their own way of starting and stopping that device. Two copies can drift apart, so the app tests should share the single device startup and shutdown path.

Right now `StandIn` searches upward from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/at1000-device`. It then starts that file with the options plus " cat", with stdin and stdout redirected. It reads the port name from the first stdout line and passes it to `body`. When `body` finishes, it closes stdin, since cat ends with its input and the script then stops the device, and it waits up to 10000 ms for the process to exit. The protocol tests' `PortEvents` helper probably does the same work, so this is duplicated launch and teardown logic inside the tests.

I'll have `StandIn` call `PortEvents.StartDevice(options, out port)` and `PortEvents.StopDevice(device)` in a try/finally, so the device is always stopped even when `body` throws. That lets me drop the `System.IO` import and add the `Tests.Protocol` namespace. I still need to check that `StartDevice` takes the same option string and adds the "cat" handshake itself, and that `StopDevice` waits for exit and disposes the process, because the old `using` block handled disposal. A test should show that a body which throws still leaves no device process running, and that the port string `body` receives still works.